The police unit's gun sound, set up through the Sound helper, does not behave like a single shot. It probably loops or starts playing on its own instead of sounding only when the weapon fires. Gunfire should be heard once per shot.

The police setup builds a "Gun" child, hands it a Weapon using the "Shell" entity prefab, sets fireDelay to 1, and assigns fireSound from Sound(police.transform, "GunSound", 400). Only the transform, name and 400 are passed, so every other setting of that AudioSource falls back to the helper's defaults. I need to check the Sound signature, but it probably has a boolean parameter that defaults to true. That suits ambient or continuous sources, but not a weapon report that the firing code triggers.

The narrowest fix is to pass false for that parameter at this one call site. Changing the helper's default would also change every other sound built through Sound, so I'll leave it alone. I should confirm the parameter's meaning and that the firing code plays fireSound itself. A test should check that the generated police fireSound source has that flag off while the name, the 400 value and the parent transform stay the same.